The survey repository in the Survey module no longer compiles against the shared libraries and the Request module it now sits beside. Its date parsing calls methods that `DateTime` does not have. Its header and response posts pass the request body under a parameter name the data source does not accept. Its attachment mapping reads a document-id property under the wrong casing. Some types it uses are not imported. The repository should build again and keep its behaviour: posting headers and responses, sorting and date-normalising the survey list, and listing attachments.

Today the repository posts a survey header and a survey response through `_synergyDataSource.PostAsync`. It passes the serialized JSON as a named argument `body`, and the header posted back by the server is mapped back, so values such as the ID come from the server. The list code sorts `surveyItems` by `StartDate`: started surveys first when grouping applies, then date, then `Description`, in either direction. It parses the date with `DateTime.ParseCalvetro` and the format "dd-MM-yyyy". The start-date normalisation cuts the time part off `SurveyStartdate` and checks it with `DateTime.TryParseCalvetro` in nl-NL. If the check passes, it writes the trimmed date back into the passed-in data object.

None of this builds. `ParseCalvetro` and `TryParseCalvetro` are not members of `System.DateTime`, and the reason for the name is unclear. Judging by the arguments (an input, a format, a provider and, for the try form, styles and an out value), the intent is plainly exact-format parsing. So I use `DateTime.ParseExact` and `DateTime.TryParseExact` with the same formats, provider and styles. The shared data source's `PostAsync` probably names its body parameter `postData`, not `body`. The named arguments have to match that, and the value passed stays the same serialized string. In the attachment mapping, the source data exposes `DocumentID`, so `data.DocumentId` becomes `data.DocumentID`. The `AttachmentListItem` property stays `DocumentId`.

The file also needs two imports. `CyveTix.DataSources.DataModels` and `TorveDor.Request.Models` probably hold the attachment data model and the shared list-item types this repository now relies on. Which type comes from where still needs a look. I would rather import them than fully qualify each use, because the rest of the file is written against short names. Another option is to add `ParseCalvetro`-style extension helpers so the call sites stay untouched, but that hides plain framework calls behind a name nobody can explain. The survey view model makes the same switch to `ParseExact` in its week filtering, so both places stay consistent.

On edge cases, `ParseExact` throws when a string does not match. Inside the sort lambdas, a single malformed or empty `StartDate` throws out of the whole ordering, just as it would have with the intended exact parse. With a null provider it uses the current culture, although digits and dashes alone should not depend on culture. The sort format "dd-MM-yyyy" needs two-digit day and month. The view model parses with "d-M-yyyy", and its comment gives 5-3-2025 as an example. I should check which form the list data really carries before relying on the sort. The normalisation path uses the try form, so an unparseable date just leaves `SurveyStartdate` as it is.

Other things to change: the view model in the same module already moves to the Request module's hour-entry grouping collection and cell models, and new survey data models and an attachment editor view model appear. The repository has to agree with those types. That means `SurveyHeaderData` and `SurveyResponseData` carry the fields the mapping functions read, and `GetAttachmentListAsync` takes the question's `AnswerAttachmentsID` value. If the repository uses anything else from the old helpers, I need to find it with a build pass.

A test should pin down several things. Ascending and descending sorts should order by date before description, with started surveys leading when that branch is taken. A "dd-MM-yyyy HH:mm" start date should come back trimmed to its date part, and a non-matching one should stay as it was. An attachment row's `DocumentID` should land in `DocumentId`. Posting a header should return the server-assigned ID, not the one sent.